The resource manager does not load anything. Reading a save file always returns null. Loading a resource by path returns nothing. The async load never calls its callback, so code that waits on resources stalls. I want saves read from disk, with an empty string when no save exists yet. Resources should load from the Resources folder, and the async load should hand over the asset on a later frame.

Today LoadSaveFile returns null, LoadResourcesData returns null, and LoadResourcesDataAsync has an empty body. Any caller therefore gets nothing, and a callback passed to the async form is never invoked. For saves I check File.Exists. A missing save gives an empty string instead of null, because a first run with no save is normal and callers probably parse the text rather than null-check it. The doc comment needs to say this. The sync load wraps Resources.Load in a ResourceAssetData.

For the async path I use Resources.LoadAsync and hook request.completed, so the asset arrives on a later frame rather than inline. The callback may be null, so I guard it. The utility that waits for resource loads needs to know whether anything is still loading. I keep a public LoadingCount with a private setter. It goes up when a load starts and down in the completion handler, before the callback runs, so a callback that queues another load keeps the count honest. Tests should pin down three things: the empty string for a missing save, that the callback fires with the loaded asset, and that LoadingCount returns to zero afterwards.